The letter search in the Postbuch view always caps its results at a fixed 500 rows. Setting DisplayMax has no effect. Callers should be able to control how many letters the search returns through DisplayMax, the same way they can elsewhere.

The search method builds strSQL plus strTabellen. strTabellen carries the eRecht / UserID restriction, which is appended to every search. The method then calls lvBriefe.Init with a hard-coded row limit of 500. The existing comment even admits that DisplayMax and displayMax have no effect on this query. So the property exists, but for this list it is a dead setting. The fix is to pass the displayMax field into Init instead of the literal, and to update the comment so it says the limit comes from DisplayMax.

I am not adding a separate limit just for this view, because the property is already there to serve this purpose. I still need to check how displayMax is initialised. If its default is not 500, the behaviour of callers that never set it changes. A zero or negative value could also mean "no limit" or "nothing" to Init, and I should confirm which. DisplayResultStatus receives lvBriefe.ItemCount afterwards, so it should report the capped count.

A test should set DisplayMax to a value below the number of matching letters and check that ItemCount equals that value rather than 500.